When the Codex app server is connected but fails its auth-status request, the whole runtime status check fails. The runtime should still report itself as connected, with the auth state marked unknown, so a server that can't answer auth queries isn't treated as a broken connection.

Right now, once a client exists, the status method in CodexAgentRuntime awaits client.GetAuthStatusAsync and passes the result to ReadAuthStatus. If that request fails, the exception leaves the method, and the caller never gets an AgentRuntimeStatus. That happens even though the connection itself is fine. The auth lookup is only extra detail, so it shouldn't decide whether the provider counts as connected.

I'll wrap just the auth call and catch CodexAppServerRequestException. When it's thrown, the auth status becomes "unknown", the same string the disconnected branch already uses. I'm not catching Exception in general, because cancellation and transport failures should still surface. The connected flag and the "Codex app server" detail stay as they are. A short comment will explain why the failure is swallowed. A test should fake a client whose auth request throws this exception and check for connected=true with auth "unknown". A second test should check that the success path still reports the value ReadAuthStatus returns.